The generated hook types for the post-processing stack do not build. Each hook class (PostProcessLayer with its nested SerializedBundleRef, PostProcessManager, PostProcessProfile, PostProcessRenderContext, and SCPE's PixelizeRenderer) is declared in more than one file, and some hook/orig delegates appear twice. I want each hook type to compile as one type, with every delegate defined once, so mods can subscribe to these hooks again.

This file declares plain `public static class` types under On.UnityEngine.Rendering.PostProcessing: PostProcessLayer with a nested SerializedBundleRef, then PostProcessManager, PostProcessProfile and PostProcessRenderContext. It holds the orig/hook delegate pairs, such as the one for Init. Other files declare the same classes again, non-partial, with the hook events. Some of those also carry their own copies of the delegates, for example hook_ctor/orig_ctor on SerializedBundleRef and hook_GetActiveVolumes on PostProcessManager. Two non-partial declarations of one type name in one namespace do not compile. Duplicate members would still clash even once the types are merged.

Merging everything into one file per type would be a large reshuffle of generated code. Instead I mark every declaration `partial`: here, on the outer classes and on the nested SerializedBundleRef. The event-side files need the same modifier, and their duplicate delegates go, so each delegate is defined only here. The nested class needs `partial` on both sides as well as on its enclosing PostProcessLayer. The access modifiers must agree in every part that states one. The same pattern applies to On.SCPE.PixelizeRenderer. Other partial parts may still duplicate members, so that needs a look. A test should pin down that the assembly builds and that subscribing a handler to, say, PostProcessManager.GetActiveVolumes or SerializedBundleRef.ctor resolves to the single delegate type.